The Outlook add-in misbehaves in several ways. If a language is already saved in the settings, its interface texts probably never get loaded, so any message that needs them can fail. Two sync requests arriving together can both start a synchronization. When the contact or calendar enable setting is missing, that part is treated as switched off. After the setup wizard, the add-in still insists on a calendar and a contact label even when that part is disabled. An error during sync leaves the add-in stuck as "syncing". Dialogs are never disposed. Each of these should behave sensibly instead.

In the add-in's startup code, the text resources are only set up when `Key.Language` is empty. The Office UI language picks "de" or the fallback, and that branch is probably also where `_TextResources` gets filled. Once a language has been saved, the branch is skipped and `_TextResources` probably stays empty. Later `_TextResources[3]` and friends in `SyncNow` would then throw. I want the branch to run whenever `_TextResources.Count == 0`. The switch input should be the stored language mapped to 1031 or 1033, falling back to the Office UI language only when nothing is stored. That keeps the existing switch and its loading code, rather than duplicating the loading for the stored-language case.

`SyncNow` guards with `if (!isSyncNow)` and only sets `isSyncNow = true` a few statements later. That leaves a window where the ribbon button and a timer tick could both pass the check. A plain bool can't fix that by itself. I'm adding a `syncLock` object and doing the read and the set in one locked step, then acting on the captured `syncRunning`. I considered `Interlocked` on an int, but the field is a bool used elsewhere, and a lock is the least invasive. The same pattern goes into the sibling add-in variants so they stay consistent.

The enable flags are parsed with `bool.TryParse` and the result is ignored. An absent or malformed `SynchronizeConEnable`/`SynchronizeCalEnable` therefore comes out as false, which is the opposite of what a fresh install needs. A parse failure should default to true. After the wizard, the code re-reads the account, calendar and label from `apSetting` without calling `Read()`. It also checks all three as mandatory, ignoring the enable flags, which contradicts the check just before the wizard. The wizard probably persists its choices itself, so the local `apSetting` is stale. I'll call `apSetting.Read()`, take the flags via `GetBool` with default true, and reuse the same condition as the first check. Then a user who disabled calendar sync no longer gets the error box for a missing calendar.

The catch block only resets `isSyncNow`. The completion flags stay false and nothing tells the status display that the run ended, so the UI probably remains in a busy state. I'll mark both `syncContactsComplete` and `syncCalendarComplete` true and call `SetState(22, 100, 100)` so the end state is reported. The flag reset there happens outside the lock. That is acceptable because only the owning run reaches that point.

The about box and the wizard forms are shown modally and then dropped. Modal forms aren't disposed automatically on close, so their handles linger until finalization. I'll call `Dispose()` after the result is consumed, in every variant. I chose an explicit call over wrapping in `using` to keep the existing structure.

Tests should pin down several cases. With a stored language of "de", the texts must load and sync messages must not throw. Two overlapping `SyncNow` calls should start only one run. Missing enable keys should count as enabled. After the wizard, with calendar disabled and no calendar chosen, no error box should appear. An exception inside sync should leave `isSyncNow` false and allow a new sync to start.